The Visiowave driver tags every timestamp it sends to the recorder with a "PRIDEVIO" zone label. It also expects that label when it reads times back, from the clip-navigation queries and search/export where clauses to device time and timeline position. The recorder speaks UTC, and its strings end in "UTC". Clip lookups, seeking and exports therefore depend on a label the device does not use. Timestamps going out should carry the UTC suffix, and incoming UTC strings should be handled directly. The helpers and comments should also say UTC, so the next reader is not misled.

Today the shared extension ToStringPridevio calls ToUniversalTime and formats with "MM/dd/yyyy HH:mm:ss.ssssssPRIDEVIO". The conversion to UTC is already right, but the literal zone tag on the end is "PRIDEVIO". In this file the rewind and forward clip searches build their SourceName/Fps/EndDate or StartDate query from lastClipTime.ToStringPridevio(). The next-clip lookup builds its StartDate query from seek.ToStringPridevio(). Every DatabaseQuery sent to storage therefore carries the wrong suffix. On the way back, FromPridevioTime and GetDateTimeFromPridevioString read EndDate, StartDate and the timeline position. GetDateTimeFromPridevioString strips "PRIDEVIO", which never appears in a "UTC" string. Parsing probably still works only because the text is cut at the first '.', and that drops the suffix anyway.

The real cause is a wrong zone label, not wrong arithmetic. I want the format literal and the stripped token both to be "UTC", and the names to say UTC too. That means ToStringUtc, FromUtcTime and GetDateTimeFromUtcString. I could keep the old names and only change the string literal. That would leave every call site claiming one zone while sending another. The doc comments already describe UTC semantics under the PRIDEVIO name ("ToLocalTime treats such a value as PRIDEVIO"), so renaming makes the code say what it does. In this file the change is mechanical: the two query builders in the rewind/forward loop, the two ExtractString parses there, the seek query, and the three GetDateTimeFrom…String calls in the next/previous clip helpers.

The same pattern runs through the rest of the driver. The search and export where clauses need updating, and so do the SpanStartDate/SpanEndDate parsing and GetDeviceDateTime's read of szDateTime. The comments in ParseVosTime need it as well, along with ToStringLocalTime, which writes the same suffix without converting. The call sites move together with the renamed helpers, or the rename will not compile. The body of FromUtcTime needs a look to confirm that it strips or ignores "UTC" the way the instance parser does. ToStringLocalTime labelling a local time as UTC also deserves a separate look. I am not changing its behaviour here.

Some edge cases stay as they are. An empty or null string still returns DateTime.UtcNow.ToLocalTime(). A string without a '.' still makes Substring throw, as the comment warns. The "ss.ssssss" format repeats the seconds rather than writing a fraction, and readers still cut at the dot. Neither "PRIDEVIO" nor "UTC" contains a .NET custom format specifier, so both are emitted literally. Replacing "UTC" with empty is harmless because the date part holds only digits and separators.

A test should format a known local DateTime with ToStringUtc. It should check that the result is the universal time in MM/dd/yyyy HH:mm:ss form with a trailing "UTC" and no "PRIDEVIO". Another test should feed "07/04/2012 14:58:48.493 UTC" to GetDateTimeFromUtcString and expect the matching local time. Round-tripping a value through ToStringUtc and FromUtcTime should give it back to the second. The query strings built for clip navigation should contain the UTC-tagged dates.